The sign-in startup test only checks that startup finishes and that the layers modal opens. Nothing checks that the main taskbar menu actually works afterwards. I want the test to go one step further: after sign-in, open the Help menu, pick the Attributions entry, and confirm the attributions modal becomes the open modal. That way a broken menu-to-modal path fails the test.

Right now the test calls MainScene.SignIn, waits up to 5000 frames for SceneInitBase.InitializationFinished, and asserts that the MainCanvas ModalsContainer's CurrentOpenModal is a LayersModal. I want to extend this same scenario instead of writing a new test, because it already pays for sign-in and scene startup. A separate test would repeat all of that, and it would probably need to reset shared singleton state such as UiManager.Instance. I'll keep the container in a local so both assertions read from the same place, and rename the test so its name covers the extra step.

I'll drive the UI through Commands.Find and Commands.Click with hierarchy paths: the Help item's click handler under MainTaskbar/MenuBar, then the Attributions row's button inside the spawned options popup under PopupsContainer. The exact instance names, like the "(Clone)" suffixes and _popupPrefabs_OptionsPopup, are the brittle part, and I still need to confirm them against the live hierarchy. It's also worth checking whether the popup appears synchronously on click or needs a frame. The test should pin down that CurrentOpenModal is an AttributionsModal afterwards, which means the Attributions namespace has to come in.